The test classes that derive from the shared base for the special-products tests repeat the same boilerplate. Each constructor inserts products one at a time and then registers a kitchen sub-group by listing the same codes again. Each test reads the store's sale rows and hand-writes the same row-count assertion with the message dump. The pizza tests and several sibling test classes carry these copies, and they drift easily, for example when a code is added to a product list but not to the sub-group. I want this setup and check to live in one place in the base, so the tests read as intent.

Right now the PizzaTests constructor calls ambiente.InsereProduto five times, once each for 701 to 705. It then calls AmbienteGwVendas.InsereSubGrupo twice. The first call is "PIZZAS", order 1, with 701, 702 and 705. The second is "COMPLEMENTOS", order 2, with 703 and 704. Each code appears twice: once with its description and price, and again in the sub-group list. Three tests fetch AmbienteEspeciais.Itens(ambiente, Loja) and then assert the row count with a message that appends mensagens.ToString. TecladoBalcaoTests, TouchQuantidadeTests and ObservacaoTests repeat both patterns almost word for word.

The real cause is that the base class TestesEspeciais only prepares the store. It offers nothing for "these products, sold in this sub-group" or for "the sale rows, which must number N". So every derived class spells it out. I plan to add a protected helper that takes the sub-group name, its order, and a ParamArray of (code, description, price) tuples. It inserts each product and builds the code array for InsereSubGrupo from the same tuples, so the duplicated list goes away. The kitchen printer "COZINHA" is hard-wired because every current caller uses it. A second helper, Lancados, wraps Itens plus the count assertion and returns the table, so callers keep indexing rows as before.

I considered letting each class keep its own private helpers, but the point is to share them. TecladoBalcaoTests also sets up a Calabresa/Mussarela pizza pair with flavours and halves, and types pizza 701 on the keyboard. Those can become base helpers too: InserePizzas and LancaPizzaPeloCodigo. PizzaTests won't use InserePizzas, though. Its pizzas carry obrigatorio and adicional groups, sit in sub-group order 1, and include 705, so its setup differs too much. I'm also making Dispose Overridable so subclasses can extend cleanup.

There are some edge cases to check. The order of products within a sub-group now follows tuple order, and 701, 702, 705 stays the same as before. Product insertion interleaves differently now: PIZZAS' sub-group is registered before 703 and 704 exist. That should be harmless because each sub-group only references its own codes, but I'll keep an eye on it. The assertion message text stays identical, so failure output doesn't change. Lancados uses the instance's loja field rather than the shared Loja constant, which should be the same value since the constructor passes Loja to MyBase.New.

No behaviour under test should change. The existing assertions, such as "R$ 58,00 4", the half quantities, the totals and acrescimo sums, and principal_id, still pin down the pizza flow. Rerunning PizzaTests and the sibling classes unchanged is the check. A count mismatch should still fail with the messages attached.